The people directory's view editing page has several rough edges. When saving or loading a view fails, the user gets no feedback, because the error is only traced. After saving, the redirect back to the Source page produces a broken URL if Source already carries a query string. Reopening a view can list the same sort field twice in the sort dropdown, and the filter destination dropdown is not filled when existing filters are restored. Errors should be shown on the page, redirects should produce valid URLs, and dropdowns should be correct on load.

The two broad catch blocks in this page, one around the load path and one near the end, call TraceProvider.WriteTrace and nothing else. A user whose save or load fails sees no message at all. The page already has lblExceptionHandlingText, so in both catches I'll make the label visible and set its text to ex.Message before tracing. There is also a lower method whose catch traces and then returns false. I'll change that to rethrow. Callers then can't treat the failure as a plain "not saved" result, and the message can reach the label. I still need to check every caller of that method. Any caller that isn't inside a try now gets an exception where it used to get false.

In the redirect, the view id is appended with a hard-coded "?". If Source already has a query string, that gives a second "?" and a malformed URL. I'll pick "&" when Source contains "?" and "?" otherwise. The sibling page's redirect has the same flaw and gets the same fix, and there the Redirect calls also pass false for endResponse.

When the display fields are restored, an item goes into sortDropDownList unless displayFieldsExcludeSort excludes it. Nothing checks whether the dropdown already has that value, so duplicates probably come from it being filled elsewhere too. I'll add a FindByValue(item.Value) == null check instead of clearing the list, so no entries that were already added get lost. In the filter restore branch, the destination dropdown isn't filled before the source listbox is walked. I'll call FillFilterDestinationDdl before that loop. I need to confirm that method doesn't also move items between the listboxes, or they would be moved twice.

Tests should cover these cases. A Source URL with and without an existing query string should redirect with the right separator. Reloading a saved view should give a sort dropdown with no duplicate values. Forcing an exception during save or load should make the label visible with the message.